On the endless Garbagetruck road, a garbage item the truck has already caught can come back as if it were a second item. Garbage still lying on the road can jump to a new position before the truck gets to it. Each caught item should return to the pool exactly once, and items on the road should stay where they are until they are caught.

When the catch task finishes, it calls AddScore, hands the object back with PoolObjectManager.Instance.Destroy, and fires Interactive.Complete. It never removes the object from currentInteractiveObjects. That list still holds a key for the pooled object. The same instance is probably handed out again by Create for a new site while the old entry still points at it. The stale entry then acts on an object that now belongs to a different spot, and that is likely what moves live garbage around. The fix is to drop every entry whose Key is the caught object right after it is destroyed. I use RemoveAll so that duplicate entries are cleared too.

A second issue is in spawning. GetComponentInChildren<Collider>() skips inactive children by default. A pooled object whose collider sits on an inactive child could then return null, and setting collider.enabled would fail. Passing true finds the collider in that case too.

A test should follow the camera along with the truck on a narrow view, so passed blocks come round quickly. It should check that no enabled garbage changes x while it is on the road, trigger catches as the truck reaches each item, and expect a minimum number of AddScore events.